When the project-type configuration has no row for the project or fee auxiliary type, its code stays empty. Any voucher entry with a blank fclsname slot then matches it, and the entry gets a bogus "项目辅助核算：" text built from empty fields. Entries should only get project or fee auxiliary text when that type is actually configured and matched.

The auxiliary type codes (customeproj, projproj, fee and the rest) are read from dt_projecttype by ProType_id. When a row is missing they are left as "". In the loop over slots 1 to 3, each fclsname slot is trimmed and compared to projproj and to fee. An empty code therefore equals any blank slot, and ass_value is overwritten with project-auxiliary text taken from empty or unrelated fobjid/fobjname fields. Because a later slot overrides an earlier one, a blank third slot can even wipe out a real match found in slot 1. The fix is to require the code to be non-empty before comparing. That is simpler than skipping blank slots, and it keeps the intended behaviour where a configured code overrides.

The customer and vendor codes have the same empty-code matching in their own branches. I'm leaving that logic alone here, and only narrowing the comment near the lookup so it describes those codes instead of all of them. A test should drop the project or fee type row, run an entry with blank fclsname slots, and expect no "项目辅助核算" text. It should also check that a configured code in any slot still produces the text.